The owner-drawn layer and entity controls in ControlLib name their drawing positions point1 and point2. These names say nothing about what is drawn there, so reading or adjusting the paint code is slower than it should be. The names should state what each position is for, with no change to drawing.

In this paint routine, point1 holds the fixed spot, Point(7, 2), where the Frozen resource image is drawn when frozen is true. The text point and the swatch are placed separately, and the swatch is offset vertically from Bounds.Height. The name point1 hides that purpose, and the comment right after it has to explain that the frozen icon stays at a fixed Y + 2. I am renaming it to frozenIconPos, which says what it is without changing any coordinates or draw order.

The same names recur in the sibling list-drawing code. There point1 is the frozen icon position relative to e.Bounds, so I use frozenIconPos there too. point2 is where an entity's image and its white backing rectangle are drawn, so it becomes imagePos. Every use has to change together: the DrawImage calls, the FillRectangle call and both image branches. A stale reference would break the build. This is purely a rename, so no behaviour test is needed beyond the code compiling and rendering the same as before.